The RTF rendering code in the hex/text viewer has noise that makes it harder to read. Byte comparisons carry redundant (byte) casts. The NUL placeholder is built by encoding a one-byte array through ASCII when it is just a period. Paint-suppression handles are declared as IntPtr.Zero and then overwritten on the next line. I'd like these spots cleaned up so the intent is obvious, with no change to what is rendered, escaped or repainted. Similar leftovers elsewhere in the project should get the same treatment.

In the loop that turns buffer bytes into RTF, each byte is tested against (byte)0, (byte)10, (byte)13, (byte)92, (byte)123 and (byte)125. The results are a period for NUL, a space for LF, "\par " for CR, and escaped backslash and braces. The casts add nothing, because the literals compare against the Byte value the same way without them. The NUL branch gets its "." by calling System.Text.Encoding.ASCII.GetString on a single-element array holding (byte)'.'. That is a roundabout way to write the literal ".", and it allocates an array every time a NUL byte is hit. In two places, hPaint is first set to IntPtr.Zero and then straight away assigned the result of Win32Functions.StopRepaint(_rtb.Handle), so the first assignment is dead.

I'm choosing literal simplification over anything more structural, such as a lookup table for the escapes. The goal is readability with identical output, and a table would change the shape of the loop for no functional gain. Dropping the casts does not change which branch a given byte takes. ASCII-encoding a period yields exactly ".". Folding the StopRepaint call into the declaration keeps the same handle for the later restore. The one-character-per-byte property that the comments describe stays intact, because NUL and LF still produce a single visible character each.

The same pattern shows up in sibling files: a StopRepaint handle initialised to zero first, (int) casts on GetLineFromCharIndex, an (IDisposable) cast before Dispose on ippLink, and float/double casts on pan deltas and Math results. I'll clean those too and confirm each cast really is redundant for the declared types. A test should render a buffer containing 0, 10, 13, 92, 123, 125 and an ordinary byte, and assert that the generated RTF text is unchanged character for character.